A Z element whose value is written in polar form as "amp,phase" is not read as magnitude and phase today. The same is true of the element parsed further down, the one with CIn2/COut2 terminals. A Z placed after an AC source also switches the circuit into phasor mode. Polar values in "amp,phase" form should decode correctly, and a Z in an AC circuit should leave the simulation mode unchanged.

Today the Z branch sets simulate.phasor to True without any condition. That overrides an AC circuit set up by an earlier source, which the M case already guards against. I will apply the same guard, `If Not simulate.ac`, so Z only turns phasor mode on when no AC source came before it. The guard only covers sources parsed earlier. If an AC source comes after the Z, whether that later source sets things right still needs a look.

The polar check splits the value text on "|". Users write polar values as "amp,phase", so that check never finds two parts, and the text falls through to comRIdecode, which decodes it as complex, and Value keeps only the real part. I will split on "," instead, both for Z and in the later branch with CIn2/COut2. I keep passing changePlotS(q(2)) to comDecodeAmpPhase. That call probably turns the comma into the "|" that comDecodeAmpPhase expects, and I should confirm this. A value with no comma, or with more than one, still goes to comRIdecode. Old files that use "|" will lose the polar path, so that needs checking. Tests should check three things: "10,30" decodes to magnitude 10 at 30 degrees, plain complex text still decodes, and a Z after acV leaves phasor False.